The in-memory link id that ties project transactions to project activities is spelled "Psuedo" in its property name, in a lookup parameter, and in comments. The misspelling spreads to every caller and looks careless. The name should be spelled correctly everywhere so the code reads cleanly and is easier to search.

ActivityLinkPsuedoId sits on both the activity row and the transaction row. It is not a column, so it is never stored, and it defaults to Int32.MinValue to mean no link is assigned. The refresh code numbers the activities from 0 upward. It then copies the matching activity's id onto each transaction whose fields match. The form's summary property and the lookup handler compare and assign the id, and LookupExtensions.LookupProjectActivity takes it as selectedPsuedoId. The bug is only the spelling, so I am renaming, not changing any behaviour. Since the property is not a stored column, renaming it should not touch any schema, though I still want to check for reflection or binding by string name.

The rename has to reach every use in one pass, or the build breaks. That means both property declarations, the refresh loop, the form's summary and lookup code, the lookup parameter, and the comments that mention the name. The existing test compares the DESIGN activity's id with the single transaction's id. It only needs the new name, and it should still check that the transaction is linked to the right activity after Refresh.